The zombie shooter metagame commands still get the session state through an accessor named for the wrong brand. The root object's session-state accessor now has a neutral name, so these call sites need updating to keep building and reaching the same spin params.

Here, the node-complete path builds a MetagameZombieMiniGameRoot. It calls GetGartaniaSessionState() to pull out the MetagameZombieSpinParams. Then it marks the option as "save" and copies the streak counts from the model. Those values go out with the request ProcessNodeComplete sends. The accessor on the root has been renamed to GetMesmoSessionState, so this call no longer matches. The same pattern turns up in the "click" command and the mid-wave save command, and those get the same one-word swap.

I'm keeping this a pure rename instead of adding an alias or a wrapper. Leaving the old name alive would only carry the brand-specific naming forward. The rest of the line stays unchanged: the generic lookup, the cast, and the mutation of params held in session state. Other callers of the old accessor outside these commands probably exist and still need a search. A test should confirm that the params reached through the new accessor are the same instance the request serializes, with "save" and the streak counts intact.